The iSeries stored procedure provider no longer builds against the current shared DB2 tools libraries. The shared code has changed several signatures and names: trace switches, the statement-separator and signature helpers, parameter declaration, and the debug-mode and parameter-mode enums. The zSeries providers are being brought in line with it, but this class still uses the old forms. It needs to compile and link again. The DDL it produces for creating, altering and dropping procedures must stay the same, including the debug mode clauses, the parameter declarations and the fallback statement separator, so that users see no difference.

This class builds stored-procedure DDL for iSeries: DROP scripts, CREATE and ALTER statements with debug mode clauses, parameter declarations, and grant statements. It is full of calls into shared utilities that have since moved on. It casts `VSComponent.VSDB2` to int for `VSTrace.GetTraceSwitch`. It passes `ref` arguments to `UserSettingsUtil.getStatementSeparator`, `GetSignature` and `GetParamDecl`. It also switches on mixed-case enum members such as `DebugModeOptions.Allow` and `ParamMode.None`, `Out` and `InOut`. These are the same kinds of mismatch the zSeries files are being fixed for, so I am treating this as aligning with the updated API, not changing behaviour.

Most fixes follow the compiler. The trace switch lookup takes the enum directly, so the cast goes. The three helpers now take `out`, so the call sites change. The separator and signature callers already pre-initialise their variables, and the signature caller checks the result for null or empty, so the extra initialisation does no harm. The debug mode cases become `ALLOW`, `DISABLE` and `DISALLOW`, and each keeps writing the same clause text. For parameter modes the old `None` case carried an `//IN` comment, and it now becomes `IN` explicitly. The 2/3/5 character lengths added for IN/OUT/INOUT stay as they are, so the prefix stripping after `GetParamDecl` works as before.

A few spots need judgement. The override modifiers on `customizeVSDataTable` and `customizeVSDataTableDetails` have to match the base declaration. That base is probably `protected internal` now and in the same assembly, so I make these overrides `protected internal` rather than try to narrow the base. The fallback separator `conStatementSeparatorEx` no longer resolves. I use `Core.StatementSeparator` in both DROP builders instead of hardcoding "@" the way the zSeries code does. That keeps one source for the default, though I should confirm its value matches the old constant. `ColumnInfoI400.conDataTypeREAL`/`FLOAT` no longer exist either, so I compare against the literals "REAL" and "FLOAT". The value is already upper-cased with `ToUpperInvariant`, so the test stays case-insensitive.

Removing the two `storedprocedure` using directives probably makes the unqualified `Utilities` ambiguous, or binds it to the wrong type. So I fully qualify `db2vcmui.nongui.utilities.Utilities.GetChildNodeToString`. That way the XML TEXT extraction keeps calling the same helper. Its try/catch and the later null-text trace stay as they are. I also need to check that `StoredProcedure`, `Parameter` and `RoutineCore` still resolve once those namespaces are dropped.

Other files need the same treatment. The sibling iSeries DDL builder also uses `GetSignature` with `ref` and the old debug-mode members. The zSeries files use the old separator call, `InvocationMenus.AddNewVersion`, and component names that are being renamed. Further consumers may exist, so I will rebuild the whole solution, not just this project.

For tests, I want to confirm that the generated DDL is the same before and after. For each of the three debug modes, the CREATE text should contain the matching clause. A DROP built with no user separator configured should end with the default separator. A procedure with IN, OUT and INOUT parameters should produce correctly stripped type strings in the alter signature path. The REAL/FLOAT check should still accept lower-case type names. Missing schema or name arguments should still raise `ArgumentException` with the same messages.